Two problems in the asset-library IO code. First, when an exception is thrown while calling the server to validate Q files, ValidateItems hands back null, so callers cannot tell a failed call from a normal result and the failure is lost. Callers should get the thrown exception back. Second, thumbnails are re-stocked more often than needed. That copy step, which can abort the operation, should run only when the thumbnail check shows it is really necessary.

ValidateItems already returns an Exception, which is the result of API.ValidateQFile. But its catch block drops whatever was thrown and returns null, and the doc comment says so. A caller that reads null as "no problem reported" would treat a crashed call as a clean run. The fix is small. I bind the caught exception and return it, and I rewrite the summary to say that a thrown exception comes back as the result. The signature stays as it is, so callers need no change. Still, anything that relied on null after a failure will now see a real exception and needs a look. A test should make API.ValidateQFile throw and check that the same instance is returned.

In both thumbnail loops, the bundled _QCEX thumbnail and each per-board asset_library file, the code calls StockThumbnail whenever CheckThumbnail gives a null Item1 or a false Item2. If StockThumbnail then returns non-null, the whole method returns false. So either condition alone triggers a re-stock, and with it the chance of aborting. I am narrowing this so stocking happens only when Item1 is null and Item2 is false together. Both sites must change the same way to stay consistent. Tests should cover each combination of Item1 and Item2 and confirm StockThumbnail runs only in the case where both conditions hold.